Firmware files and the device data file stay open when a download or a read fails with an exception, and one path of the firmware size check never closes its reader. Files then stay locked until garbage collection, so a retry or an edit can fail. The polling loop that waits for a device reply also reads the serial buffer with no coordination, so it can take a reply another thread is waiting for. Files should always be released, and polling should not consume other threads' replies.

Today the firmware download declares its StreamReader without initialising it, opens it inside a try, and its catch wraps any failure into "Download firmware error!". Nothing closes the reader on that path. GetDataFromFDF is similar: it calls reader.Dispose() after the try/catch, and its own comment says that line is reached only on success, so a rethrown exception leaves the data file open. The firmware size calculation has an if branch that reads the records and no else branch, and when the condition is false the reader is never closed. The fix for the first two is a finally block with a null-conditional close, which needs the readers initialised to null so the compiler accepts them and an early failure before opening is handled. A using block would also work, but the reader is assigned deep inside an existing try, and a finally keeps the structure and the error wrapping unchanged. For the size calculation, the simplest fix is to close the reader in a new else branch. I should check that the if branch already closes it.

The reply loop keeps appending RS232.ReadExisting() to PruefungString until nIndex becomes non-negative. It does this without taking Device_RS232._syncRoot, so if another thread reads the same port under that lock, this loop can take its bytes. I'll wrap only the ReadExisting call in that lock, not the whole loop, so the other thread is not blocked until the deadline. Whether every other read path really takes _syncRoot still needs a look. The later ReadChar call stays outside the lock.

A test should make the file open fail or throw partway through, then confirm the file can be reopened for writing. It should also run the size calculation down the else branch and check the same thing.